The demo catalogue has no entry for the Data Grid's pull-to-refresh demo, so users have no way to open that page from the main list. Add it under Data Presentation as a Data Grid demo. Pulling down should show a list of stock quotes whose prices refresh.

The catalogue is a static array of DemoItem entries, each holding a header, module, title, icon and page factory. Headers and modules appear in the order they first occur, so the new entry's position decides where it shows. The PullToRefreshView page probably exists already, but nothing in the Demos array points to it. The simplest fix is one more line: header "DATA PRESENTATION", module "Data Grid", title "Pull to Refresh", icon "grid_pulltorefresh", factory creating PullToRefreshView. I put it first, so the Data Grid module is listed before Scheduler under the same header. I still need to check that a drawable named grid_pulltorefresh exists. If it doesn't, default_icon is the fallback the comment describes.

Around this, the repository gets a quote list and a SimulateMarket method that moves each price by up to two percent. Low and high prices are tracked too. The view's XamlFilePath attribute goes away. A test should open the app and pick the single Data Grid demo through NavigationDemoCommand. It should then check that the pushed page is PullToRefreshView, bound to non-empty quotes with the expected columns. Running the refresh command should clear IsRefreshing, change the prices, and keep each price between its low and high.